When the service host runs in console mode, pressing CTRL+C or closing the window can crash the process instead of stopping the service cleanly, because the registered console control callback can stop working after a while. Shutdown must always go through the proper stop path.

In console mode, Main registers ConsoleCtrlCheck with SetConsoleCtrlHandler by passing the method group directly. The compiler creates a temporary HandlerRoutine delegate for that call. Nothing managed keeps a reference to it after the call returns, so the garbage collector can collect it while the native side still holds the marshalled function pointer. A later CTRL+C, CTRL+BREAK, CLOSE, LOGOFF or SHUTDOWN then calls into freed memory. That shows up as a crash or a callback-on-collected-delegate failure, and the engine is never stopped in an orderly way.

The fix is to keep the delegate alive for the life of the process. I'll add a static readonly HandlerRoutine field set to ConsoleCtrlCheck, next to TerminationCompletedEvent, and pass that field to SetConsoleCtrlHandler. A static field is a simpler and more reliable anchor than a GC.KeepAlive call at the end of Main. Nothing else needs to change. A test should force a full GC after registration, then raise a console control event and check that the stop path runs.